The ribbon code that keeps the open backstage positioned over the form and moves keyboard focus through its items is hard to follow. The form move and resize handlers and the Down/Up focus handlers reach the backstage through short, unclear names (bez with f, h and i), and the comments repeat those names. Nobody can tell what those calls do without looking elsewhere. These spots should read plainly as "re-lay out the open backstage" and "select next/previous backstage item", with behaviour exactly as it is today.

Today ParentForm_LocationChanged and ParentForm_SizeChanged both check whether bez is non-null and then call bez.f(). SizeChanged first calls UpdateVisibilityForFormSize, as before. MoveFocusDown gives Down to bem when bem owns the focused element l(). Otherwise it calls bez.i() when bez exists, and otherwise falls back to bel.c(l()). MoveFocusUp follows the same order with bez.h() before its JNSAL handling. From how they are used, bez is the open backstage, f re-lays it out over the form, i selects the next item and h the previous one. The names themselves say none of this.

I want each use to go through the backstage field and its members under readable names: backstageControl, with UpdatePopupBounds, SelectNextItem and SelectPreviousItem. I plan to change only this file, so these names must already resolve to the same field and members that bez, f, i and h reach now. I still need to check that before relying on it. If they resolve to something else, the null checks or the calls would quietly change behaviour. I am keeping the structure exactly as it is: the same null guard in each place, the same early return after the backstage call, and the same precedence of bem first, then the backstage, then bel.c. I am not merging the two form handlers, because SizeChanged does extra work. The doc comments on MoveFocusDown and MoveFocusUp that mention bez also need updating so they describe the backstage in words.

Nothing should behave differently after this. Any test should pin down that Down and Up with the backstage open and bem not owning the focus select the next and previous backstage item. With no backstage open they should fall through to bel.c or the Up path as before. Moving or resizing the form while the backstage is open should still refresh its bounds.